The SAT fibre building step of the wizard still depends on the old Alma.ControlStyles library and its wizard conventions: WizardHelpFile, OnControlChanged with EventArgsWizard, and MessageController for errors. The rest of the application is moving to the newer base-control API and styles. This control needs to follow the same conventions so it builds against them, shows validation errors and its help file the same way as other steps, and stays in sync with the wizard.

Right now CtrlEdificio sets WizardHelpFile in its constructor and returns it from GetHelpFile. It shows validation failures through MessageController.ShowError. It notifies the wizard by raising OnControlChanged with an EventArgsWizard(true), both when validation succeeds and after the receiver position combo changes. The combo handler updates Impianto.ImpiantoWizard.PosizioneRicevitoreOttico and reloads ctrlEdificioWizard before notifying. The Alma.ControlStyles using is only there for these legacy members. I'll switch each call to its equivalent in the new API: HelpFile, MessageManager.ShowErrorBox and OnModifiedData with ModifiedDataEventArgs(true). Then I'll drop the using. I'm keeping the control flow as it is. On failure only the error box appears and the wizard is not notified. On success the notification fires and data_ok is returned. I'll update the comment to name OnModifiedData.

The designer file has to change with it. pnlImpianto becomes an App.Styles.TitledPanel, aliased as LabelPanel so the field type name stays the same. The ctrlEdificioWizard instance now comes from the Applicazione.UserControls.Wizard namespace rather than the SAT one. I should probably confirm that the base class really exposes HelpFile and OnModifiedData, and that the shared CtrlEdificioWizard still has LoadData. A test should check three things. Invalid data shows one combined error message and raises no modified-data event. Valid data raises exactly one event with true. Changing the receiver combo updates the position and raises the event.